The lucky-draw screens are hard to read and maintain. The phone draw view and the wheel draw view each store the rolled 1–100 value in a field with a misspelled name, and the two spellings differ. The fake winner broadcast in the phone draw view uses cryptic locals like `cg`, `ch`, `RandomCG` and `RandomCH`. The class also declares two static dictionaries, `bg` and `bh`, that appear unused. Please clean up the naming and drop the dead fields so the reward logic is easier to follow. Draw odds, rewards and broadcast text must behave exactly as they do now.

Right now DrawPhoneView rolls `DrawProbibaby = UnityEngine.Random.Range(1, 101)` when the draw button is pressed. In the update loop it compares that value against ranges like 1–7, 7–17, 17–32 and so on, combined with the current `Count`, to decide which award to show. DrawView does the same kind of thing with a field spelled `DrawProBabiby`, checking ranges such as 1–40, 40–60 and 60–65 to set `MyConstResource.DrawIndex`. The two names are misspelled in two different ways. Anyone searching for "probability" finds neither of them, and the two screens look unrelated even though they use the same idea.

The broadcast routine is the other readability problem. It takes two string tables, `BroadCaseStr` for player names and `BroadCaseCoinStr` for prize text, and passes each through `Global.Instance.ArrayAlgor`. It then picks a random index into each result, maps index strings "0" to "8" back to display text through two switch statements, and writes "name 抽中了 prize" into `AdvBroadcast.text`. The locals are called `cg`, `ch`, `RandomCG` and `RandomCH`, so you have to read the whole method to learn which array holds names and which holds prizes. I'll rename them `Names`, `Prizes`, `RandomName` and `RandomPrize`.

I considered going further and folding the two switches into lookup tables, or sharing one draw helper between both views. The switches hold slightly different text from the source arrays; for example, the prize cases drop the "*", and their order differs from `BroadCaseCoinStr`. Restructuring would risk changing what players see. So this is a strict rename: every literal, range bound, `Count` comparison and tween call stays exactly as it is. In both classes I'll name the field `DrawProbability`, so the concept is spelled the same everywhere.

The static `bg` and `bh` dictionaries are declared private in DrawPhoneView. I need to search the class to confirm nothing reads or writes them before deleting them. Because they are private statics, nothing outside the class can reach them, so only this file matters. The renamed fields are also private, but I should still check whether either is marked for Unity serialization. If one were serialized, a rename would drop stored scene or prefab values. For a plain private int that is probably not the case, but it is worth a quick look.

The only other edits are in DrawView. That means the declaration, the assignment in the button handler, the `Debug.Log` line, and each range check in `Update`. The string-literal `Find` paths like "BG/Award/Text" don't involve these names and stay as they are. I'll grep the project for the old spellings afterward so nothing is missed. The compiler will catch any leftover reference to the old field names anyway.

Since nothing is meant to change, verification is about equivalence. The project must compile. The broadcast must still produce the same "name 抽中了 prize" text and the same DOTween move. For a fixed roll, each range plus `Count` combination must still select the same award text and amounts, such as "华为手机碎片*5" for a roll of 1–7 with `Count == -1`. In DrawView, the same roll must still set the same `DrawIndex`. A test that pins a specific roll value and checks the chosen award in both views would confirm the rename changed no logic.